When the main window opens a list control with modes like Admin, Evidence, ReadOnlyAll or ByUserRights, the control does not recognise them and shows the wrong view. These names should behave exactly like the modes the controls actually handle, so each screen opens as intended.

Each of these members of UserControlMode has its own number today: Admin is 14, ReadOnlyAll 18, Evidence 28, and ByUserRights, AddingNewAndModifyingOwn and FullAcccess are 30 to 32. The controls probably switch only on ListOnly, AllUsers, AdminMode and NormalMode, so a mode such as Evidence falls through to the default branch. I could add case labels for the extra names in every control, but that means searching every switch and keeping them in step. Instead I make each name an alias of the mode it means. Admin and AddingNewAndModifyingOwn become ListOnly (the user's own list). Evidence and FullAcccess become AllUsers. ReadOnlyAll becomes AdminMode, and ByUserRights becomes NormalMode.

Aliasing has side effects I need to check. Any switch that already lists both an alias and its target will no longer compile because the case labels are duplicates. Enum.ToString on these values may return either name. Anything that stored the old numbers, such as settings, probably needs a look. A test should open a control with Evidence and ByUserRights and check that it behaves the same as with AllUsers and NormalMode.